The connection helper in namespace Run keeps its own private logic for finding an element's connectors and checking whether two MEP elements are already joined. That repeats what the shared MEP connector utilities already do. The early "already connected" check should use the shared utilities, so connector lookup behaves the same everywhere and there is one copy to maintain.

Today the early-exit check in the connect method calls a private AreConnected. It walks the connectors that GetConnectors returns. GetConnectors reads the ConnectorManager from an MEPCurve or from a FamilyInstance's MEPModel, and falls back to an empty sequence. For each connector that IsConnected, AreConnected scans AllRefs for an owner whose Id matches e2. If it finds one, the method returns true before doing any real connection work. The project already has MepConnectorUtils.GetConnectedOwnerElements. It probably does the same traversal, and keeping a second copy here means the two can drift apart.

I'll replace the call with a check that any owner returned by GetConnectedOwnerElements(e1) has e2's Id, and drop both private helpers. I still need to confirm that the shared method skips unconnected connectors, null owners, and elements with no ConnectorManager, so there is no regression. I should also check whether it excludes e1 itself; the e1.Id == e2.Id guard already covers that case here. A test should confirm that an already-joined pair of pipes, or a pipe and a fitting, returns true immediately, and that an unconnected pair still goes through the connect path.